When extra memory regions are written into a linker script, their LENGTH comes out rounded, e.g. "1.5 K" or "12 M". ld cannot parse a fractional size, and rounding silently changes the region's size. Lengths must be written exactly, in a form ld accepts.

FormatSize divides by 1024 while the value is at least 1024 and a larger prefix exists. It then prints one decimal below 10 and none above. That suits a human-facing label like "1.5 KB". When appendBytes is false, the text is probably what goes into a linker script's LENGTH, and there rounding is wrong. 1536 bytes becomes "1.5 K", and 12 MiB plus 300000 becomes "12 M", which loses bytes. I keep the human path as it is and, only when appendBytes is false, climb to a larger prefix only while the value divides evenly by 1024. So 0x180000 gives "1536 K", 100000 stays "100000 ", and negatives keep their sign. I prefer this over adding a separate formatter because callers already split on appendBytes.

The existing test that expected "12 M" is now wrong for the false case, so I move it to the true case as "12 MB". I also need a linker-script test pinning "LENGTH = 1536K" and "LENGTH = 100000". That implies the editor removes the space, which I should confirm.